The software inspection page has naming problems that make it harder to read. A private boolean field uses PascalCase like a property, and it does not follow the camelCase convention for private fields. The requirements local is misspelled, and each loop item is called "product" when it is really a requirement. Tidy these names so the code reads correctly. Behaviour must not change.

In SoftwareInspectionPage the private flag IsSuccess is named like a public property. That makes it easy to mistake for part of the page's public surface. The other private field, control, already uses camelCase, so I'll rename the flag to isSuccess. Inside the service.Defined callback, the local holding service.Requirements is spelled "requerements". The loop variable is named product even though it is typed as ProductRequirement and is read for IsAvailable, WarningText and ExternalLink. So requirements and requirement are the honest names.

This is a pure rename. I'll replace every use of the flag together: where the callback sets it to false, where the navigation logic branches on it, and where Prepare resets it to true before clearing messages. Missing one would be caught by the compiler, since the old name would no longer exist. The field is private, so nothing outside the class can depend on it. No behaviour changes, so no new test is needed. Any existing tests covering requirement messages and next-page selection should simply still pass.